Several source files in the MVC base layer have grown long lists of using directives that nothing in the file relies on any more. These include namespaces for query builder clients, meta-model contracts, localization, dependency injection, profiler and crud models. The clutter hides which dependencies each file really has. It also raises the odds of name clashes and makes reviews and refactors noisier. The goal is for every file to keep only the imports it truly needs, with behaviour and compiled output left unchanged.

This models file in the Fenlalio.CommonLibrary.MvcBase.Common.Models namespace opens with a long block of using directives. Several of them look unused: Common.DependencyInjection, MvcLib.Controllers.Abstract, MvcLib.Localize, MvcLib.Context, the QueryBuilder.Client family, QueryMappers.Runtime.SOA, Services.Contracts.MetaModels and its Company sub-namespace, Utils, the Common, Validation and Crud model namespaces, and FileUploadResult. They have probably built up as code moved elsewhere and nobody pruned them. The same pattern holds in the sibling controllers: the generated BatchInputProcessEdit controller, the Signaturedetail generated controller, the Querybuilder controller and a large controller file. So I will treat this as one sweep across all of them, not a single-file edit.

I am removing directives, not adding global usings or aliases. The goal is that each file shows its real dependencies. I keep System.Web, Collections, MvcLib.Helpers, the AlneDex community contracts, DocumentsManager, SOA, TreeModel, MetaModels.Helpers, MetaModels and the Translator contracts. The body probably still uses types from each of these, and I still need to check that against the file. The main risk is extension methods and ambiguous type names. Removing a namespace can silently change which extension overload binds, or break a call that only resolved through that import. The two similar namespaces, MetaModels.Helper and MetaModels.Helpers, need care. Only the singular one goes, and I should confirm nothing in the body depended on it.

Since behaviour must not change, the real test is a clean build of the whole solution with no new warnings or errors, followed by the existing test suite. The Signaturedetail generated file carries a "do not edit" header, so the generator templates probably need the same pruning or the imports will return on regeneration. That still needs a look.